Old log archives never get cleaned up. The archiver writes each compressed log into the archive directory under its full log name plus ".gz", but the cleanup routine never removes any of them. Archives pile up without limit and use more and more disk. Cleanup should remove archived logs that are older than the cutoff it is given. It should leave newer archives in place and should not touch files that are not archived logs.

The archive deleter, archiveDeleterThread, has three faults. Its guard is inverted: it returns when sMArchiveDir is not empty, which is exactly the case where there is work to do. Past that guard, it searches for "*." + EXTENSION_ARCHIVEDLOGFILE, and that constant is "zip" while the archiver writes ".gz" files, so the pattern matches nothing. Even if both were fixed, it would delete every matching file regardless of age, because it ignores pioData. So the cleanup never works, and a naive fix would wipe the whole archive.

I'll change EXTENSION_ARCHIVEDLOGFILE to "gz" and build the archive name from it, so the writer and the deleter share one source of truth instead of a literal ".gz" in one place and the constant in the other. The guard should return only when sMArchiveDir is null or empty. For the search I'll use "*.log.gz", built from EXTENSION_LOGFILE and the archive extension, so that unrelated .gz files a user might keep there are left alone.

I'll read pioData as a DateTime cutoff and delete only files whose last write time is strictly earlier. Callers probably already pass a DateTime, but I need to check that, since the cast throws otherwise. It sits inside the try block, so what that block's catch does with the failure also needs a look.

Tests should cover these cases: archives older than the cutoff are removed, newer ones stay, non-matching files survive, and an empty archive directory returns quietly.